PlayerHomeScreen has many misspelled identifiers and log strings. Examples are SenOrReplyToChallenge, CanChallege, Registation, Retived, reveive and Ugrade. They make the code hard to search and read. Correct the spellings throughout the class without changing how it behaves.

The challenge-sending method in this part of PlayerHomeScreen is called SenOrReplyToChallenge, and its debug logs repeat the typo. The method is not called directly. Another part of the partial class starts it with Invoke("SenOrReplyToChallenge", 3f), which looks the method up by name when it runs. So renaming the method means changing that string literal in the same step. If the string still holds the old name, nothing breaks at compile time, but the challenge is never sent after the sending screen appears. I could switch to nameof(SendOrReplyToChallenge) to guard against that. For now I'm keeping the literal style used elsewhere and only correcting the text.

Other misspellings in the class go with this one: fields (Retived, reveive), handlers (CanChallege, Registation/Unregistation, RobotUgradeClosed) and their event subscriptions. Each handler's declaration and every += and -= on it must match. I should grep for any Invoke, SendMessage or inspector reference that still uses an old name. A test should check that the challenge is sent after the delay, and a grep should find none of the old names left.